Starting a game from the title screen without the tutorial loads the hub's level, but after that load the first scene's UI, in-app purchase and hot update helpers no longer exist. They need to keep working in every level, as they do after a real launch.

Right now BuildFirstScene creates UIUtils, IAPUtils, HotUpdate and GameStarter as four separate root objects. Only GameStarter's object outlives a level load; the game keeps it. So when the title's start loads the hub, the other three go away. That takes with them the UI helpers and the objects that receive the payment answers. SkillDistributor is a root object too, and I leave it where it is.

I could make each helper keep itself through loads. It is simpler to build GameStarter's object first, parent UIUtils, IAPUtils and HotUpdate under it, and then add GameStarter to that same object. Children of a kept object survive the load with it. A test should boot once through the hot update to the title, turn the tutorial off, start, run frames into the hub, and check that these objects still serve. Because the game boots only once per process, the tests should share that one launch.